The NavisWorks review test in FilesTests is flaky: it depends on whether models opened by earlier tests are still open in the session. When one of them is, the review form uses that model instead of this test's title-block model. The test should pass regardless of test order.

NavisWorksReviewOffersTheTitleBlocksAndAsksForAReport opens a sample model with a title-block family, symbol and text note type through PluginSession.Open, and ignores the document that call returns. It then runs ZentaDex.nwcReview and asserts on the missing-file message. The form takes the first open model that has an active view as the user's model. Earlier tests in the class leave their models open in the same application, so the form can pick one of those, which has no A1 title block. What the test sees then depends on test order.

I'd rather not change how the form chooses its model. That choice matches what the plugin does in real use. The fix belongs in the test. I'll keep the document from PluginSession.Open, then go through doc.Application.Documents and close every other document without saving, leaving only this test's model. I'll copy the other documents into a list first, because closing them while enumerating the live collection would change it underneath the loop. The assertions stay as they are. Once this model is the only one open, the test pins down that the form offers its title blocks.